Drawing code in the background, menu and splash screens has explicit float casts wrapped around values that C# already converts to float implicitly. These texture heights, widths and scales clutter long Draw calls. The calls should be tidied so they read cleanly while rendering exactly as before.

In this file, two Draw calls build their origin vectors with an explicit float cast on a texture height. The first is backgroundTexture.Height for the scenery that hangs from the bottom of the screen. The second is frontTexture.Height for the front layer drawn under the puzzle grid. Vector2's constructor takes floats, and an int converts to float implicitly, so these casts do nothing. The same pattern shows up in several other screens, such as message-box centring, logo fades and menu icons. I'll remove them consistently there too.

I only drop casts that don't change the arithmetic. Where a cast turns integer division into float division, as in screenResolution.X / blackFadeTexture.Width, I keep the one cast on the numerator. Without it the division would run as integer division and the scaled result would come out wrong. Where an operand is already a float, such as multiplying by 0.5f or adding 22 to a float product, removing the cast is also harmless. No test is needed beyond confirming that rendering positions and origins come out identical.